Every test class that needs saved game data builds its own playerprefs.json by hand, each with its own copy of the "Ann" profile keys, level scores and tutorial-step flags, and its own little JSON writer. The copies drift apart and every change to the save format means editing several files. The test runner should offer one shared way to start a run from saved progress, and the test classes should use it.

In this bonus-level test class, AtBonusLevel creates a GameRun and writes the prefs file itself. It sets profile Ann with first_enter and avatar, sets level_count_complite to 10, and scores levels 0–8 at 1000 and level 9 at 0, which is how the game completes the bonus level. It builds the JSON by joining strings from an Entry helper. The match-three and story-tutorial tests hold near-identical copies that add erase counts, tutorial steps, history and chapter ints. The cause is plain duplication, and the string-concatenation writer here differs from the JsonSerializer one in the story tests.

I am moving the logic into GameRun as a static Saved(levels, params states) that takes "key=value" int states, prefixes them with "Ann_", and uses JsonSerializer. I am also adding a StepsDone helper for tutorial flags. The level-9 score of 0 is the edge case. I put it inside the shared method as level == 9, so AtBonusLevel just becomes Saved(10) and other callers with fewer levels are not affected. Entry and the System.IO import can then go from this class. The bonus-level tests should still pass unchanged, which confirms the shared writer produces data the game reads the same way.